On the sub-income screen, the child education and child marriage support controls do not respond at all. Leaving the eighth college/school value field does not save it or recalculate the education figures. The child marriage support grid lets a seventh row be edited despite the six-entry limit. New rows get no family, plan or pattern keys. Entering a cell does not switch IME mode. The handler code exists but never runs. These controls should behave like their counterparts on the other screens, so that entries save, total correctly and stay within the limit.

This partial class of Form1 already has the handlers for the sub-income child education and child marriage controls. subinc_chi_edu_college_school_val8_Validated ends the edit on Eme_chi_edu_tbl4_8BindingSource, saves, and recalculates through cals.subinc_chi_edu_all_cal. subinc_child_mar_datalist_CellBeginEdit cancels edits at row index 6 or beyond once RowCount is 7 or more. DefaultValuesNeeded fills in the family number, the pattern number and emergency_pat_no 4. CellEnter passes columns 1 to 3 to obj.RSet and sets the IME per column. None of these subs has a Handles clause, so nothing connects them to the control events. The same gap appears in the subeme, maineme and maininc files and in the durable goods and leisure grids.

One fix would be AddHandler calls in the load routine. Another would be checking the designer's event wiring. In VB, a Handles clause on each sub is the smallest fix and keeps the wiring next to the code. It needs the controls to be declared WithEvents in the designer file, which is probably true, but I should confirm it for subinc_child_mar_datalist and subinc_chi_edu_college_school_val8. I also need to check that no designer or load code already attaches these handlers, or they would run twice. A double save and recalculation on Validated would be harmless but wasteful. A doubled CellBeginEdit would show the limit message twice. I am applying the same wiring to the sibling screens so they stay consistent.

A test should cover three things. Leaving the val8 field saves the value and updates the totals. A new grid row gets emergency_pat_no 4 and the current plan keys. Editing the seventh row is cancelled once the grid holds seven rows.